When a device call in the V3_5 sequence layer returns a non-"1" status but does not include an error list, the sequence result still reports a total status of "1". Callers are told the operation succeeded when it did not. Any non-"1" status from the message layer should reach the sequence result, whether or not error details come with it.

Right now `AddErrorInfo` copies the message-layer `TotalStatus` into the sequence `StatusInfo` only when four things all hold. The `messageStatusInfo` must be non-null, its status must not be "1", its `ErrorInfoList` must be non-null, and its `StatusErrorInfo` must be non-null. Callers such as the device-info path set `TotalStatus = "1"` up front and depend on `AddErrorInfo` to overwrite it. So a failure that arrives without an error list leaves the sequence status at "1". The caller then probably treats that as success and uses output it should not trust, for example keeping `deviceInfo` as if the call worked.

I'm splitting the condition. Once the message status is non-null and not "1", I assign `TotalStatus` straight away. After that I check whether the error list or its `StatusErrorInfo` is missing, and if so I return early. This keeps the current null protection around merging the error entries. It also avoids creating an empty `ErrorInfoList` on the sequence side when there is nothing to add. The comment in the device-info caller should also drop the "carries an error list" wording. Tests should cover four cases. A non-"1" status with a null `ErrorInfoList` should come through. A non-"1" status with a null `StatusErrorInfo` should also come through. In both cases the sequence `ErrorInfoList` should be left as it was. Finally, status "1" or a null message should leave the preset "1" in place.